When an export has no permissions, the MySQL deployment script still writes an INSERT INTO the permission_raw_updates table with no rows after it, followed by a bare ";" and GO. That statement does not parse, so deploying a project with no permissions fails. The script should still run in that case. It should simply skip the insert and still call the permission update procedure.

Right now the template writes the INSERT INTO `schema`.`prefix`permission_raw_updates header unconditionally. Then it loops over ScriptObject.Permissions writing one row each, and then writes ";\r\nGO\r\n\r\nCALL `" to close the insert and start the procedure call. With an empty Permissions collection that leaves an INSERT with no rows, which MySQL rejects. I plan to compute a hasPermissions flag once, using Any() (so I need System.Linq), and use it in two places. It guards the INSERT header, and it picks the text before the CALL: the terminating semicolon and GO when rows were written, just "CALL `" otherwise. The loop needs no guard, since it already does nothing when the collection is empty.

I could instead emit a dummy row, or drop the whole permissions block. A dummy row would put junk into the raw updates table. Skipping the CALL might leave earlier permission state unprocessed, so I keep the procedure call in every case. The PostgreSQL and Oracle templates have the same empty-VALUES problem and get the same treatment, so all three stay in step. A test should render the template with an empty Permissions collection and assert that no INSERT appears and CALL still follows. It should also render with one or more permissions and check that the output still has the insert, the semicolon and GO before the call.